The RENV1, RENV2 and RENV3 detail dialogs open but show nothing useful. No labels, no list items, no field values and no register value appear. Pressing Write in one of them therefore cannot send back what the board holds. Each dialog should instead show the register of the selected axis in the current language. Every field should reflect exactly the bits that the write path reads back from it. Writing an unchanged dialog must leave the register unchanged, and changing one field must touch only that field's bits. Otherwise these environment registers cannot be set safely from the GUI.

Today SetMenu_Form8, SetMenu_Form9 and SetMenu_Form10 on formMain are empty methods. The main window calls them when the RENV1–RENV3 windows open or the language changes, so the calls return without effect. The dialogs keep their designer defaults: empty combo boxes, unchecked boxes and no caption text. When GetRegVal later rebuilds the register from those controls, it assembles a value from the defaults rather than from the board. A write that should be a no-op can therefore overwrite the register.

Each method follows the same pattern. With type 0, I take RegV_X or RegV_Y at the register's index: 24 for RENV1, 26 for RENV2, 28 for RENV3. Which axis depends on rb_x.Checked. I also keep both axes in the dialog's regX and regY, so switching the radio button can redisplay the other axis. With any other type, I show the regD that is passed in. The raw value goes to the dialog's label through Int2Str with Keta_XY. Texts come from FormMenu in sections 7, 8 and 9. I walk them with a running index in the order GetRegVal consumes the fields, so labels, list items and bit positions stay aligned. The axis radio texts, the target label and the window caption come from fixed FormMenu entries.

I derive each field straight from the bit layout GetRegVal writes, not from any layout guessed at from the designer. In RENV1, PMD2-0 is bits 0–2, and bits 22–31 are ten plain check boxes, which I handle as an array in bit order. In RENV2, P0M–P4M take two bits each from bit 0 and P5M–P7M one bit each from bit 10. That regularity lets one loop cover them. The EZ count in bits 24–27 is a text box, tt_ezd, so I write the number as text the way GetRegVal parses it. RENV3's bits 2–11 are again a check-box run.

There are a few awkward cases. cb_pmd shows imageList1's pictures and needs one empty item per image, and the first call can happen before the dialog is shown. So I add the missing items here, starting from the current Items.Count, before setting SelectedIndex. RENV3's SYO3-0 list is not a direct bit value. GetRegVal maps its seven items to codes, so I invert that table: 1, 2 and 8–11 give items 0–5, and any other code selects item 6, "not output", which writes back 0. Bits 25–31 of RENV3 have no field at all, and I leave them alone here.

The explicit Form base on the partial class and a using for System.Windows.Forms let me declare the CheckBox, Label and ComboBox arrays. The dialog classes need public access to these controls and to regX and regY, which I still need to confirm across Form8–Form10.

Tests should write complementary patterns to X and Y, such as A5A5A5A5 and 5A5A5A5A, so that every bit is seen both set and clear. Each test should open the dialog from the menu and check the displayed register text. It should press Write and confirm the register comes back identical. Then it should change one field, such as PMD, PMSK, the EZ count, P4M or SYO, and confirm only those bits move while the other axis stays untouched. The RENV3 values should use SYO codes that the list actually has.